Dragging a schedule interruption (přerušení) keeps its own drag-state type, a near copy of the one used for dragging items. The two can drift apart, so interruption dragging should use the same drag state as items while the existing calling code keeps working unchanged.

Right now the namespace AspeClient.SdileneCtrls.Harmonogramy declares an internal struct DragStructPreruseni. It holds the mouse start date, the next date, the start line, the interruption's original begin and end, and its minBegin and maxEnd limits. Its own comment says it works "stejne jako DragStruct u prvku". So it copies the item drag state that already exists as AspeClient.Harmonogram.Controls.DragStruct. Keeping two structs means any new field or fix has to be made twice.

I'll delete the struct here. The file that uses it gets a using alias, DragStructPreruseni = AspeClient.Harmonogram.Controls.DragStruct, so its code can keep the name. I chose the alias over renaming every use because it keeps the change small. I still need to check that DragStruct has fields with these exact names and types, probably including minBegin and maxEnd. I also need to check that no other file refers to DragStructPreruseni without the alias. A test should drag an interruption and confirm it still stays within its limits.